When a waybill's status is updated in this step, it always becomes WaitSip, no matter its ship method or login company. The per-method status that is already worked out (WaitCabinet for "XB", WaitSip, or WaitMeasured for certain companies) is never stored. Waybills should get that per-method status, and waybills that are already shipped must stay untouched.

The code reads ShippingMethodNumber from the waybill's row and picks wayBillShipStatus. For "XB" it is WaitCabinet, or WaitSip for three login companies. Other methods get WaitSip, or WaitMeasured for three other companies. The update then swaps the roles. It writes the constant WaitSip into FSTATUS and passes the computed value as @Shipped, so the FSTATUS<>@Shipped guard only skips waybills that already have the computed status. So an "XB" waybill never reaches WaitCabinet. Worse, a waybill that has already shipped can be pulled back to WaitSip.

The fix is to bind Status to wayBillShipStatus and Shipped to WayBillStatus.Shipped. The SQL text stays the same. The comments above the branch should stop calling the value "protected", and the comment on the update should say the computed status is written. I still need to check whether the branch can leave wayBillShipStatus empty for some method or company combination, because that would now write an empty status. Tests should cover three cases: an "XB" waybill for a regular company ends at WaitCabinet; a waybill for a WaitMeasured company ends at WaitMeasured; and a waybill already at Shipped keeps that status.